The battle Manager class no longer builds. Many of its fields are declared in more than one of its partial files. The copies often disagree on access: one part makes fingerAbove private while another makes it public. The arena tuning tables are readonly with no initializer, and Manager has no constructor to fill them, so they would stay null at runtime.

Each field should be declared once, keep its starting value, and use the access the rest of the code expects, so the class compiles and the arena AI and caches have real data from the start.

Manager is a partial MonoBehaviour spread over several files, and the same members are declared in more than one part. In this part, cacheSqrDistance, bossGauge, fingerAbove, wipeFrame, dropManager, the deck lists, the drop lists, the effect lists and the arena tables all carry initializers. Another part declares the same names again without initializers, and often with a different modifier. C# does not allow a member to be declared twice across partial parts, so the class fails to build. Even if it built, the arena tables would be useless. arenaParam_LockonWait, arenaParam_AttackPercent, arenaParam_KeepDistance and the others are readonly there with no value, and a MonoBehaviour has no constructor to assign them.

My fix is to keep a single declaration per field in this file, because this is where the initial values live. I delete the bare duplicates from the other parts. I could instead keep the declarations there and move the initializers across, but that means rewriting the tables and list allocations in a second place and risks dropping a value. Keeping the place that already holds the data is the smaller and safer move.

Where the two copies disagree on access, I take the modifier from the copy I am deleting. I do that because the rest of the code was written against those declarations. That makes fingerAbove, poisonColor, slipSpColor, CreateDefenderFrame, ChangeDeckFrame and SlideChangeDeckDisntance public. It makes wipeFrame, mapEffects, mapObjSorts, getGem, the deck lists, attackers, defenders, opponents and most of the drop and effect collections private. hxmRewardMgr becomes public and gets NonSerialized, so the inspector does not serialize it and the manager is still built from its initializer. The arena tables become readonly in this file, still with their initializers, so they can be filled but not replaced. Doc comments from the removed declarations move onto the surviving ones, including the notes on cacheSqrDistance, newEffects and fastForwardTimes.

There is also one call site in the initialization code. It reads this.arenaDeckH and passes it to WriteOrgScaleY. I change it to plain arenaDeckH, since the member is probably static and cannot be reached through this. I still need to confirm how arenaDeckH is declared.

Visibility changes matter for a MonoBehaviour because public fields are serialized. Fields that become private stop being serialized, so any value set on scenes or prefabs is dropped and the initializer applies. Fields that become public start being serialized and can be edited per instance. I should check the scenes that use Manager for overridden values such as fingerAbove, wipeFrame or alertPhase. I also need to scan the other parts for any remaining duplicate, such as arenaMapId, stageId, _prevMapBgId or attackers, and for any code that now reaches a field that became private from outside Manager. The other parts also drop whole duplicated blocks, such as ContinueTemporary and a second attackers and defenders list. This file only keeps its continueVars-free declarations as they are.

A test should first pin down that the class compiles. After Awake and initialization, it should check that the arena tables are non-null with the values written here: arenaParam_AttackPercent holds 95, 60, 70, 80, 75, 90, 50, and arenaParam_KeepDistance starts with the row 0.5 and 100. cacheSqrDistance and the effect lists should be empty but not null. It should also check that fastForwardTimes stays below the length of fastForwardSprites.